Callers pause and resume the game clock with bare magic numbers such as setTimerState(1) and setTimerState(0). A reader can't tell which value means pause or play, and a swapped digit would go unnoticed. Each call site should make its intent obvious by name.

In WbMgMaster, starting a minigame switches the GUI to MINIGAME and calls WbTimeSystem.getInstance().setTimerState(1) to stop game time. Ending it clears minigameActive and calls setTimerState(0) before returning to GAME_MENU. The German comment "Spielzeit anhalten" and the comment "continue with game time" are the only hints that 1 means pause. WbActShowDialog uses the same raw values when a dialog opens and closes. I am giving WbTimeSystem named constants, STATE_PAUSE and STATE_PLAY, so that callers express intent. A C# enum would be stricter, but it would also change the setTimerState signature and every caller of it. Named constants keep the existing integer contract and its current values, so behaviour does not change.

Other places that pass literals to setTimerState probably exist and still need a look. A test should confirm that STATE_PAUSE still equals 1 and STATE_PLAY still equals 0. It should also check that opening and closing a minigame leaves the timer paused and then running again.